The beginning-balances wizard pages, the backup page among them, derive from the Setup Central copy of UIElementsBase and its ISetupCentral-nested deactivation enum. That ties them to Setup Central. They should build on the shared Sage.Windows.Forms base so they can be hosted in the assistant's own wizard window.

Today MakeBackupPage is an abstract page deriving from Sage.Windows.Forms.ELNETIA.SetupCentral.UIElementsBase. Its OnElementDeactivate override takes ISetupCentral.ElementDeactivationDirection and only forwards to the base. This couples every wizard page to the Setup Central element model. The assistant now gets its own wizard host inside Setup Central, which builds the pages itself from a table of module and class names. I want the pages on the shared Sage.Windows.Forms.UIElementsBase, with the direction enum referred to as plain ElementDeactivationDirection. I am not adding adapters around the old base, because the change is just the base class and one override signature.

The same edit has to be made to BBStepsPage, JCOpenBillingsPage and the other pages, since they derive from the Setup Central base themselves. I still need to check that ElementDeactivationDirection resolves through the file's existing usings. The override's behaviour stays pure delegation. Tests should pin down that the host builds pages only for installed modules (GL, AP and AR but not PR and JC) and that deactivation still reaches the base.